The setup dialog's constructor flag says it is only for password changes. The dialog is probably also opened to rework other parts of an existing setup, such as the recovery credential. The name should reflect that without changing how the dialog behaves.

Today `SetupDialog` takes `isPasswordChange`. Its only use in the constructor is to swap `TitleText.Text` to the localized "NewPasswordTitle" string when the flag is true. The dialog also exposes `RecoveryCredential` and `SelectedLanguage`. So calling the flag "password change" probably undersells what the dialog does when it is opened on an existing configuration. I want a name that says "this edits an existing setup" rather than naming one field. `changeExisting` does that and needs no other logic change.

The behavior must stay identical. The default is still false, and the title swap still happens only when the flag is true, using the same localization key. Any caller that passes the argument by name, as `isPasswordChange:`, would stop compiling, so I still need to check the call sites. Positional callers are unaffected. A test only needs to confirm that the title still switches to the "NewPasswordTitle" text when true and keeps the default title when false.